When a spell is cast, the fight log writes one line for the cast, showing damage or heal, critical, parried, blocked and the target's life. A status effect that lands on the target leaves no trace in that line. A resisted effect gets a separate line of its own. So the log does not show which effects were applied or at what level, and a resist gets split away from the cast that caused it. The cast line should also report each effect applied, with its level, or resisted. That way one line tells the whole story of the cast when debugging fights.

Right now the cast loop in SpellManager works out the result, crit, parry and block for each target. If the victim is still alive and did not block, it calls applyEffect twice: once for the spell's own effectId and once for the effect a talent adds through TalentsUtil.getAddEffectOnSpell. After that it logs a single Debug.Log line for the cast. applyEffect returns void. It exits quietly when the effect is null, the id is not positive, or the roll against effectPourcent plus the talent bonus fails. On a resist it writes its own "resists" line before the cast line is written. When an effect applies, nothing is logged at all, even though the level is computed right there.

The simplest fix is to have applyEffect return a short description of what happened. The caller can add that to a local string and append it to the existing cast line, after the crit/parried/blocked flags and before the life part. I could also log inside applyEffect on success, the way the resist branch does. But that gives scattered lines that come out before the cast they belong to, which is the problem I am trying to fix. So I am removing the resist's separate Debug.Log and folding it into the return value as ", resists " plus the effect name. A successful application returns ", " plus the effect name, " level " and the level. The history calls, addResisted and addEffect, stay exactly as they are.

Edge cases: the first early exit returns an empty string, so a failed roll or a missing effect adds nothing to the line. The string starts empty for every target. It stays empty when the victim is null or dead, or when the hit was blocked, because applyEffect is not called in those cases. When both the spell effect and the talent effect fire, the two pieces are joined in call order, each starting with its own comma. A short comment on applyEffect should say that the return value is for the log.

Nothing else needs to change for this, though other logging in the fight code is probably being tidied at the same time. A test should check three things. A target hit by an effect-bearing spell gets one line that ends in the effect name and level, then the life in parentheses. A resist shows inside that same line and nowhere else. A failed roll leaves the line just as it was before.